The art checker editor code raises several compiler warnings for local variables that are assigned but never read. They clutter the console and hide warnings that matter. Please clear them without changing what the checker reports or which files it writes.

In the renderer scan, `isIgnore` is declared, then set after the switch with a ternary on `_rendererType == RendererType.ParticleSystemRenderer`, and never read. In the MeshRenderer case, `mesh` takes `mf.sharedMesh` and is also never used. Related editor files have the same pattern: `newPathRgb` and `newPathA` hold the return values of `WriteTextureToFile`, a cast `mr` is unused, and `cnt` holds the result of `psr.GetMeshes`. Each of these produces a warning and nothing else.

The code hints at another fix: read `isIgnore` and skip particle renderers. That would change what gets reported, so it is a separate decision and out of scope here. I drop only the dead locals. Calls that have side effects stay: `WriteTextureToFile` still writes the rgb file, and the alpha file when `hasAlpha` is set, and `GetMeshes` still fills `mss`. The `mf == null` guard and the material loop stay as they are, and reading `sharedMesh` probably has no effect worth keeping. A test should confirm the build has fewer warnings and that the checker's output is the same as before, including particle renderers and null material slots.